Several test classes each carry their own copies of the same scaffolding. Each has a reflection setter for private serialized fields and a button click helper. The screen, title/home and upgrade/clan tests each also have some of the following: a hand-built CUICmnMessageWin and resource definition setup. The copies have already drifted apart. ScreenTests' window lacks a title, message texts and button set A. The tests should share one helper set, so that every test gets the same, prefab-like message window.

Today the ScreenTests constructor builds its own CUICmnMessageWin. It deactivates a GameObject and adds the component. It creates only a ButtonSetB root with Ok and Cancel buttons, then wires them through a local Set. That Set looks up a NonPublic instance field on the runtime type without walking base types, so it cannot reach a private field declared on a base class such as AUIMessageWin. The class also defines its own Click. TitleHomeJobTests already has a richer Window that adds a title, a message line and button set A, plus a Set that walks base types. That one is the shape worth keeping. I'm moving it into a shared static TestTree and pulling it in with a static using, rather than copying TitleHomeJobTests' version into ScreenTests. Otherwise the next test would grow a fourth copy.

In ScreenTests the constructor now calls Window on a fresh "CmnMessageWin" object. It reads m_Ok and m_Cancel back through Get<Button> on m_ButtonSetB_OkButton and m_ButtonSetB_CancelButton, so the test keeps the same B-set buttons it clicked before. The shared Window restores the object's original active state. A fresh GameObject is active, so the window still ends up awake as before. The System.Reflection and EventSystems usings go away. The Ok-click test should still show that clicking closes the window and answers yes exactly once. It now runs against a window that also has title and message texts set, which is worth confirming still passes.